Every scene the example builds gets its own audio manager. When the game moves on from the Intro, it probably ends up with a second one, which can reset volume or restart music. I want the audio setup to work like the game manager: created once in the Intro and kept for the rest of the run, so audio and the saved volume carry across scenes.

`Common` builds the objects every scene shares. That includes the `FVManager` object, a `DeAudioManager`, the `EventSystem`, the scene object with `FVSceneManager` and `EasyResizer`, and the canvas. Its summary says later copies of the game manager remove themselves, but nothing there says the same of `DeAudioManager`. Because `DeAudioManager` sits in `Common`, each scene load likely adds another instance next to the one that persists from the Intro. I need to confirm that it survives scene loads. The fix is to take it out of `Common` and list it only in the "Intro" scene, which is where the game boots. The summary must then stop listing audio and name menus instead. I could make `DeAudioManager` destroy duplicates itself, but it comes from the DG.DeAudio library and I'd rather not patch that.

The edge case is any path that loads a scene other than Intro directly. That path would then have no audio manager. The story helper and the Intro tests both boot through "Intro", which is fine, but other entry points still need a look. A test should go from Intro into "Dialogues" and check three things: there is exactly one `DeAudioManager`, it is the same instance, and the saved volume still applies.